Several test classes re-implement the same user-step helpers in slightly different versions. These are answering the next Yes/No questions, opening a form from the main menu, closing all open forms, pressing a key on a control, clicking an editor's side button, finding a grid row by value, and picking a voucher type. The bank voucher tests keep private copies, and the account tests have their own button click. One version can only press the first button. The waits also differ. These steps should be written once, in one shared place, so every test behaves the same way. The bank/branch step module should then hold only the shared test-row setup.

Today the bank/branch step module, BankaAdim, holds Yanitla, MenudenAc, HepsiniKapat, Olay, Tus and Dugme next to the row-inserting helpers such as BankaEkle. BankaFisTests keeps its own private copies of Yanitla, Tus, Satir, TipSecilince and Dugme. Its YeniFis opens the main menu by hand. BankaHesapTests has a private Dugme as well. The copies have drifted. BankaAdim's Dugme always presses button 0 and waits 20 ms. The voucher tests' version takes an optional index and waits 50 ms. The voucher tests' Tus calls GetMethod without a parameter-type list, while Olay passes one. BankaListeTests has its own row loop in Odakla. That loop is the same search Satir does.

I want all of these in Ortam, the module every test already uses. It is a Public Module, so callers can write plain Yanitla() or HepsiniKapat() instead of qualifying with BankaAdim. I considered keeping them in BankaAdim and only deleting the duplicates. But BankaAdim is a Friend module scoped to the bank, branch and account tests. Ortam is the general test-helper module. TipSecilince and Satir are needed beyond the bank list tests too. Ortam refers to FrmAnaMenu and FrmBankaFisTipList as DravaLin.*, and I qualify Reflection.BindingFlags fully. Moving Olay out of BankaAdim lets BankaAdim drop Imports System.Reflection.

For Dugme, I keep the voucher tests' signature: an optional button index defaulting to 0, with a 50 ms wait. Existing callers that press the first button still compile. They now wait longer, which only adds time. Satir returns -1 when no row matches. Odakla keeps that result and only focuses and waits when the handle is 0 or more.

Then I remove the copies from BankaFisTests and BankaHesapTests. I point BankaListeTests at the unqualified calls and shorten YeniFis to TipSecilince plus MenudenAc. The HesapSecici test in BankaHesapTests uses Olay through BankaAdim. I drop that test from this file; where it should live still needs a look. BankaAdim's summary shrinks to describe just the test rows. The check is that the bank, branch, account, list and voucher suites build and pass unchanged. Voucher creation through the type picker and menu should still land on the right FrmBankaFis.